Removing or clearing skill nodes gives out the wrong number of upgrade points. Removing a node that was never bought still grants its cost, and clearing a bought parent whose bought child blocks its sale refunds nothing. Points should come back only for skills actually bought, exactly once.

Today `RemoveSkill` adds `upgradePointCost` to `SaveManager.Instance.state.upgradePoints` no matter what. Only the "Skill Button Remove" animation sits behind `purchased == true`. So removing a node that was never bought mints free points. The clearing path has the opposite fault. After it calls into removal, a node can still be `purchased`, which means `RemoveSkill` refused, probably because a bought child depends on it. The clearing code plays the remove animation for that node but never refunds it, so the points are lost. I move the refund inside the existing `purchased == true` check in `RemoveSkill`. I also add the same refund in the clearing path's `purchased == true` branch.

I can't just always refund in the clearing path, because that would double-count nodes that `RemoveSkill` already handled. By the time that branch runs, `RemoveSkill` has already set `purchased` to false for those nodes, so the check on `purchased` keeps this case apart from the refused case. A test should buy skills 0 and 1 and check that calling `RemoveSkill` on the unbought skill 2 leaves the points unchanged. It should then clear skill 0 and check that the points rise by exactly its cost and that `purchased` ends up false.